The online-edit grid code mixes two styles of column access. Some cells go through descriptive names such as the zone, class, instance and description columns. Others use bare numbers: 0 to 3 for the CIP fields, 4 for the Modbus register, 5 for the HTTPS token, 6 and 7 for the data-log header and format, 8 and 9 for bus and segment, and 16 for class name. These numbers are hard to read and easy to get wrong if the grid layout changes. Every column should be referred to by a meaningful name, with no change in what is loaded, sorted or displayed.

The grid code in this form reads and writes cells in two ways. The CSV loader fills ZONE_COL, CLASS_COL, INSTANCE_COL, MEMBER_COL, REFRESH_COL, DESCRIPTION_COL, DEVICE_NAME_COL, DATA_TYPE_COL and REGISTER_COUNT_COL by name. It fills other columns with literal indices. For "Sys Config" and the shared tail, bus and segment go into cells 8 and 9, marked only with trailing "//bus" and "//seg" comments. "Data Log" writes 6 and 7, "Https" writes 5, and the Modbus branch writes an int into 4. DeviceNet and Ethernet IP write 0 through 3, and the shared tail writes 16 between the description and device name. The sort path repeats the same numbers. The CIP key builder parses cells 0, 1 and 2. The Modbus sort picks Columns[4]. dataGridOnLineEdit_SortCompare tests e.Column.Index == 0.

The problem is readability and fragility, not behaviour. A reader has to work out from context that cell 16 is the class name or that 3 is the CIP implicit flag. If a column is ever inserted, the named accesses follow the change but the numeric ones silently point at the wrong cell. The sort key packing and SortCompare depend on the CIP class being exactly the column the loader filled, so a mismatch there would scramble ordering with no error.

My plan is to replace every remaining literal index in these paths with a named constant. I'll use CIP_CLASS_COL, CIP_INSTANCE_COL, CIP_ATTRIBUTE_COL, CIP_IMPLICIT_COL, REGISTER_COL, TOKEN_COL, HEADER_COL, FORMAT_COL, BUS_COL, SEGMENT_COL and CLASS_NAME_COL. They follow the *_COL pattern the file already uses, so the loader reads uniformly. I could instead look columns up by their designer Name, or use the DataGridViewColumn field references. That would change how cells are addressed and tie the logic to designer naming. Integer constants keep the exact same indexing with less risk. I still need to check whether these constants are already declared next to ZONE_COL and the others, and declare any that are missing in the same place.

The constants must equal the numbers they replace. The CIP columns must be 0, 1, 2 and 3, REGISTER_COL 4, TOKEN_COL 5, HEADER_COL 6, FORMAT_COL 7, BUS_COL 8, SEGMENT_COL 9 and CLASS_NAME_COL 16. Otherwise this stops being a pure rename. Cell order in the loader matters too, because cellcounter advances in CSV field order. I'm only changing the target index on each line, never the order of the statements, so the field-to-column mapping stays the same. Some existing comments still say "column 4" for the Modbus sort. They remain true, but they could point at the constant name instead. The literal defaults in the key builder (100, 0, 0) are parse fallbacks, not column indices, so they stay as they are.

Other parts of this file or its partner files may still index these columns by number, for example in save or export code. I probably need to search for remaining Cells[ and Columns[ uses with literals and convert them as well. Otherwise the two styles persist and the layout dependency stays hidden.

A test should confirm nothing moved. It should load a sample line for each format (Sys Config, Data Log, Https, a Modbus variant, DeviceNet, Ethernet IP) and assert which cell each field lands in. It should check that a Modbus load sorts numerically on the register column. It should check that the CIP sort still orders rows like 101,2,3 by the packed key through SortCompare. It is also worth asserting each constant's integer value against the grid's column definitions, so a future layout change fails loudly.